When a grid part asks for a cell's display text, subscribers to OnQueryCellValue can't change it: whatever they set on args.Value is dropped. They should be able to override the shown text, the same way the IGrandFilterGridEvents path already allows, so custom cell formatting works.

In IGrandFilterGridCallBack.PartQueryCellValue, AValue arrives by ref. When OnQueryCellValue has subscribers, a new TOnQueryCellValueEventArgs is built inline, passed to them, and then thrown away. AValue keeps its incoming value, and the grid displays the original text. The doc comment even says this path ignores the handler's result, unlike the IGrandFilterGridEvents path. Since the parameter is already by ref, the fix is to keep the args object in a local, raise the event, and assign args.Value back to AValue. I'll rewrite the comment to match.

With no subscribers, AValue stays as it is. If handlers leave Value alone, the copy-back writes the same text, assuming the args constructor stores AValue unchanged as Value. That needs a quick check. With several subscribers, the last write wins. A test should raise the callback with a handler that changes args.Value and check that AValue comes back changed. A second test should check that AValue is untouched when nobody subscribes.